In the news aggregator control, the two timers are called timer1 and timer2. Nothing in the names says that one pages through headlines and the other re-downloads the feeds, so every pause, resume, suspend and preferences path is hard to read. The RDF feed reader has a similar problem: the title text goes into a variable called link and the URL into one called title. I want names that say what each thing holds or does, with no change in behaviour. The tests, which reach these members by name, must keep passing against the new names.

The control creates two Windows Forms timers. The first takes pcPrefs.Interval1 and drives paging through headlines. The second takes pcPrefs.Interval and drives the refresh. The tests confirm this split: "Pause Feed" disables only the first timer and leaves the second enabled, and the tick handler for the first timer is what advances from the RSS headlines to the RDF ones. Every site has to work out this role from context: Dispose, startup, the preferences dialog, SuspendComponent, ResumeComponent and ClosingComponent. So I rename them pagingTimer and refreshTimer everywhere, including the designer-section construction and defaults. The paging tick handler probably follows as pagingTimer_Tick, and I need to check that its event wiring in InitializeComponent is updated to match.

In the RDF Deserialize method, the <title> text is stored in link and the <link> text in title. The call AddItem(link, title) then happens to pass them in the right order, and a comment exists only to explain that. I swap the variable names so each one holds what its name says, call AddItem(title, link), and drop the comment. The reset at each <item>, the both-non-empty check and the break on the first pair keep the same logic. Only the names and operand order change, and the && check is symmetric, so the stored Title and URL stay exactly as they are now. I considered keeping the variables and only fixing the comment, but that leaves the trap for the next reader.

The risk is in the tests. They reach the timers and the tick method through reflection by string name. A missed rename does not fail at compile time. It shows up as a null from GetMethod or a failed field lookup when the tests run. So every "timer1", "timer2" and "timer1_Tick" string in the tests has to move to the new names.

After the rename, the tests should still pin the same facts. Saved Interval1 5000 and Interval2 60000 map to pagingTimer and refreshTimer respectively. Pause leaves only refreshTimer enabled, and resume restarts pagingTimer. Suspend stops both timers and resume starts both. One pagingTimer tick yields RSS headlines 10 to 12, then RDF headlines 1 to 3, then blanks. That last check also confirms the RDF title and link are unswapped.